When a home's owner drops out of her own session, everyone else is kicked out at once with host_left. A short network blip or a quick client restart on her side ends the visit for all her guests. Guests should instead wait for her for a while and only be sent home if she does not come back in time. While she is gone, nobody new may enter her home.

Two related gaps should be closed in the same pass. If the same account joins a second time, its older session should be replaced, not kept. And a server that is shutting down should tell its players why before they are disconnected.

Today, in the server join tests, `Each_refusal_reaches_the_client_and_the_owner_leaving_closes_the_home` shuts the owner's client down, steps twice, and expects the guest to be refused with `HostLeft`. It then expects the log to say "home … released" and a stranger to get in immediately afterwards. So the owner leaving closes the home at once. Nothing stops a guest ticket from being redeemed while the owner is absent, either.

On approval, the server code calls `ServerApproval.Redeemed(result, ticket, HomeId)`. That checks only the ticket and the bound home, not whether the owner is in. The dev path (no backend) hands every approved join the `Owner` role.

I want a grace period. When the owner leaves while guests remain, the server notes the realtime moment in `ownerLeftAt`. Each tick it checks whether more than `ChatServer.ReturnWindowSeconds` has passed. If so, it disconnects the remaining clients with `HostLeft`, and the last one's leave releases the home as before. If the owner rejoins within the window, the guests stay. The chat already announces the disconnect ("Хозяйка Аня отключилась — ждём возвращения…") and the return ("Аня вернулась"), so I reuse its window instead of adding a separate timeout. The alternative the old test suggests, closing instantly on any owner leave, is exactly what I'm replacing.

While the owner is away, a guest ticket must be refused with `HostAbsent`. Guests would otherwise enter an ownerless home. I add an `OwnerPresent()` helper that scans `sessions` for an `Owner` role and pass its result into `Redeemed`. Per the rules tests, a guest is refused with `HostAbsent` both before any home is bound and while one is bound without its owner. The dev path uses the same helper, so the first dev joiner is owner and later ones are guests. I'll log name and role, e.g. "name=Аня role=owner (dev)".

For a second join with the same account, the older connection should be dropped with `SessionReplaced`, and the newer one holds the owner flag. For shutdown, `OnApplicationQuit` disconnects every connected client with `ServerRestarting` before the network manager goes away.

The old single test is split up. The refusal test keeps the version, bad-ticket, payload, capacity and backend-unavailable cases. It gains a `HostAbsent` case for a guest ticket issued before the owner has ever joined. A new test checks the window itself:
- After the owner shuts down, step `ReturnWindowSeconds - 1`.
- The guest is still connected, and a third user is refused with `HostAbsent`.
- The owner rejoins, the guest remains, and the owner is again `IsHomeOwner`.
- The chat history from index 2 shows the two lines above.
- The owner leaves again and we step past the window. The guest gets `HostLeft`, the home is logged as released, and the former guest can then open his own home.

A third test covers session replacement and the shutdown reason via `UnityEngine.StandIn.Engine.Shutdown()`. The dev test also asserts the role logging.

Edge cases. The timer should use `Time.realtimeSinceStartup` so a paused or scaled game clock doesn't stretch it. `ownerLeftAt` must reset to -1 when she returns or when nobody waits, so that a stale stamp does not fire later. A replaced owner session should probably not start the countdown, since she never really left; that path still needs a look. Client-side home tests that make the owner leave and expect her guest elsewhere now also need a step past the return window before asserting.